Reading the report criteria's GenericFilter back after the filter has been built returns the parsed form of the search term, not the text the user typed. Building the filter a second time parses that already-parsed text again, so the same term can give a different filter on each call. The criteria object should keep the free-text search exactly as entered, and building the filter should have no side effect on it. The other criteria classes that use the same free-text filter pattern should behave the same way, so that repeated filtering is consistent across reports.

When `_genericFilter` is not empty, GetFilter currently runs it through `FilterParser.Parse`. It then assigns the result back to `this._genericFilter` and uses that field in every LIKE clause of the OR group. The existing comment says this outright: the property reads back the parsed text after GetFilter runs. So a method that looks like a pure query rewrites the object's state. A sibling class carries a similar comment, and it adds that the write skips PropertyHasChanged. I should check whether that also holds here. If it does, nothing signals the change, and a bound UI or a later save sees a value nobody entered.

The harm compounds when the filter is built more than once, for example on a refresh or a paging pass. The second call parses text that has already been parsed. Whether that is harmless depends on whether `FilterParser.Parse` is idempotent. I have not confirmed that. If it escapes or wraps characters, each pass probably adds another layer, and the LIKE patterns stop matching what the user meant. Even if it happens to be idempotent now, relying on that is fragile.

The fix is to parse into a local, `genericFilter`, and format every clause from that local, leaving `_genericFilter` untouched. I could parse once in the setter and store both forms. That would mean an extra field, and the parsed form would still need handling for null and empty text. I could also keep writing the field and restore it afterwards, but that is clumsy and breaks if an exception is thrown between the two steps. Parsing inside GetFilter into a local keeps the parse next to its only use and makes the method free of side effects. The cost of parsing on each call is negligible for a single search term.

The edge cases stay as they are. The empty-string check still decides whether the group is emitted at all. The column list, the mix of substring matches with `%` and whole-value matches without it, and the parentheses around the OR group do not change. Only the variable that feeds `string.Format` changes. I need to replace every use inside the block, including the plain-LIKE columns such as `EmitirNotaFiscal`, `Cancelado`, `Prisma`, `NumeroNotaFiscal`, `RecebimentoValor` and `Reinspecao`. Leaving one pointed at the field would mix raw and parsed text in one filter. The comment above the block also needs rewording so that it describes the new behaviour.

The same write-back pattern exists in the other criteria classes: InspecoesReprovadasNovo, the CIPP criteria and the Veiculo criteria. Each gets the same local-variable treatment. The CIPP `GenericFilter` doc comment currently says GetFilter replaces the term with its parsed form, so that sentence must go. The Veiculo comment about the second-call re-parse goes as well. Other criteria classes probably follow the same pattern, so I should search the project for `FilterParser.Parse` assignments back into `_genericFilter`.

A test should set GenericFilter to a term that Parse actually changes, call GetFilter, and assert that GenericFilter still returns the original text. It should then call GetFilter again and assert that both results are identical strings. A test with an empty term should confirm that no OR group appears. Where I can, I should run the same checks against each of the other criteria classes touched.